Tabbing through the small input dialogs jumps around instead of following the screen. Because the fields are docked and added in reverse, keyboard focus moves from the bottom field upward and hits the OK/Cancel buttons out of order. Tab should go through the fields top to bottom, then Aceptar, then Cancelar.

AddButtons adds the caller's docked controls in reverse, from the last index to the first, so the first control ends up at the top. None of them gets a TabIndex set, so WinForms falls back to default ordering. That ordering follows insertion or z-order, which is the reverse of what the user sees, so focus moves bottom to top. The buttons panel gets the same default treatment. Inside it, cancel is added before ok because the flow is RightToLeft, so Tab visits Cancelar before Aceptar.

I'm keeping the reverse insertion, because docking needs it for the layout. Instead I'll give each control a TabIndex equal to its position in the params array while I add it. The button panel gets controls.Length so it comes after every field. Inside the panel, ok gets 0 and cancel gets 1. A short comment will explain why layout order and tab order differ. A container passed as a control keeps its own inner tab order. A test should open a dialog with two or three fields and check that Tab visits them top to bottom, then Aceptar, then Cancelar.